Some names in the turret and enemy scripts are unclear. The turret's fired projectile is named `i`, and it has a temporary called `root` that holds Euler angles. The enemy's detection distance is called `visionRatio`, though it is a radius. Rename them so the code reads clearly, with no change to gameplay.

In the Turret's update, the head's aim is worked out with Quaternion.LookRotation toward the other object. The result is copied into a local `root` just so its y angle can be read. When fire is allowed, the instantiated Rigidbody is stored as `i`, the loop-counter name, and then given an impulse along spawn.forward. Neither name says what it holds. I'm reading rot.eulerAngles.y inline and dropping the local, since it is used only once. I'm renaming `i` to `bullet`. The rotation, the firing condition, the force and the reset of fireCd all stay exactly as they are.

The same cleanup applies to Enemy. There `visionRatio` is the radius passed to Physics.CheckSphere, so I'm renaming it to `visionRadius`. That means changing its assignment in each enemy-type case and its use in Update. The field is private and not serialized, so no inspector values should be lost. A check should confirm that turrets aim and fire, and that enemies detect targets, at the same ranges as before.